Choosing "show the process data" from the row menu of a chip-change history entry does not open the run when the change happened during the machine's latest run. For example, with runs starting at 08:00 and 10:00 and a change at 11:00, the user gets a message instead of the 10:00 run. The other history actions are also fragile. A process end whose machine is missing from the cached machine list is passed on without a machine. Quality-data filtering fails when an entry has no recorded flag. These actions should open the right data or fail with a clear message.

In the chip-change handler, `target` starts as null. The code walks the ascending `values` from `processStarts.ResultList` until it finds the first start at or after `condition.Date`, then takes the entry before it with `ValueOrDefault(i - 1)`. This works when a later start exists. When the change falls inside the last run, no start reaches the change time, the loop ends, and `target` stays null, so the user sees the "not found" message. That is exactly the case for a change during the currently running or most recent process. The fix is to seed `target` with the last start, `values.ValueOrDefault(processStarts.Count - 1)`. If the loop breaks, it overwrites the seed as before. If it doesn't, the last start is the right answer. The case where the very first start is already at or after the change still asks for index -1, and I expect that to stay null and show the message. I'll update the comment so it describes both outcomes. An empty result is probably caught by the earlier check, but `ValueOrDefault` would cover it anyway.

The process-end handler looks the machine up only in `AllMcs`. If the machine isn't cached, `DisplayCutResult` receives a null machine, which probably fails further in or shows a blank title. Rather than refreshing the whole list, I'll fall back to asking the service for that one machine, `Program.Service.GetMcInfo(...)?.ToMachineInfo()`. If that also yields nothing, I'll show the same `ResStr(10)` error already used just above and return.

The quality-data filters in both the end-columns and start-columns branches index `IsExistQualityDatas` directly. A key that was never recorded throws instead of simply being excluded. Switching to `TryGetValue` together with the stored flag keeps the current meaning: only keys marked true pass, and missing keys are treated as false. Both branches need the same edit. The debug-mode paths are left alone.

A test should pin down the chip-change case through the real menu. It should set up a machine with cut-result folders for runs starting at 8:00 and 10:00 on one day and build a `CuttingChipsChange` entry at 11:00. Invoking the single action from `MessageActions` should open a `CutResultForm` whose title contains the machine name and "2026/03/10 10:00". That proves the last run is picked instead of the not-found message. The machine fallback and the missing-key filter would ideally get their own coverage later.